Users can plot, filter and export the measured quantities of a record. They cannot do the same with what the record's configuration entries (archive 200) and device status entries (archive 201) contain. To see a setting, or how it changed over a period, they have to open each configuration or status entry one by one. The wanted outcome is for every value these entries hold, named by its group and item, to be offered as a selectable quantity, like any measured column. Its value should be read from each row's configuration or status, and the list should be limited to the chosen record and date range.

This class can already fetch a record's configurations and status entries for a date range through GetConfs and GetStatus on the default session. Each of these can be turned into a UniversalConfigs: a list of named groups, each holding a list of named data items with a value. The grids and charts, however, choose columns through PropertyDescEx descriptors. Nothing links a group/item pair inside a configuration to such a descriptor, so these values never show up as quantities.

My plan is a small PropertyDescEx subclass that carries a group name, an item name and a value type. Its GetValue takes the row as a UniArchiveBase and looks at its Tag. If the Tag is a UniConfig or a UniStatus, it converts it with ToUniversalConfigs, goes through the groups with that name in order, and returns the value of the first item with that name it finds in them. Any other row, or a missing match, returns null. The name is "group/item". The QuantityDescriptAttribute uses the item as the name and the group as the category, so pickers can group these entries. I chose to read the value from the row's Tag instead of building new archive columns because the configuration rows already carry the parsed structure. Adding real properties would mean creating new types for every layout a device might have.

To build the list of descriptors, I go through every UniversalConfigs in the range and key each pair by "group/item", keeping the first one seen. The type comes from the first value found and falls back to object when that value is null. Because of this, a pair whose type differs between entries keeps the first type. Duplicate item names inside one group are reduced to the first, both in the list and in Find. GetConfigProps and GetStatusProps are public entry points that differ only in the source query.

Tests should check three things. A record with two configurations that have overlapping but different items should produce the union, with no duplicate keys. GetValue should return the stored value for a configuration row and null for a plain data row. Values of the first kind should be typed, and a null value should give the object type. The callers in the GUI that list quantities for archives 200 and 201 still need to be hooked up to these methods.